The simple datatable throws when it computes the available column width and the DOM lookup for the header's offsetWidth comes back empty. That happens outside a browser, for example under bunit with the JS interop stubbed. The table should still render there instead of crashing.

Today GetAvailableMaxColumnsWidth reads the header's offsetWidth through HexeJsInterops.Dom.GetPropertyIntValueBySelector and forces it with `!.Value`. When the interop returns nothing, that throws an InvalidOperationException, so the whole component fails. This probably happens because the header is not in the DOM yet, or because HexeJsInterops.IsStubbed makes the [JSImport] wrappers return at once. The two body lookups, offsetWidth and clientWidth, are already kept as nullable values, so only the header read assumes a value is always there.

I want to treat a missing header width as 0 with GetValueOrDefault(), not add an early return or a separate null branch. That leaves the rest of the calculation unchanged. I still need to check how the code further down uses a zero width, so that it yields a harmless column width rather than a negative one. A bunit test should render the datatable with the interop stubbed and assert that it renders without an exception.